The managed declaration that binds to the native complex setter has a garbled name, Lib_FLib_FCplx_Set2Cplx_Real, that doesn't match the export it targets. It reads like a real-part accessor and confuses anyone maintaining the interop layer. It should read clearly as the setter it is, with no change in behavior.

The DllImport for the native setter already sets EntryPoint = "Lib_FCplx_Set2". That means the call resolves correctly at runtime no matter what the C# method is named. The managed name, Lib_FLib_FCplx_Set2Cplx_Real, looks like an editing accident that mashed two names together. It also sits right next to Lib_FCplx_Real, which makes it easy to mistake for a getter. The one caller is the code that copies z.Real and z.Imaginary into locals and passes them by ref to set mpPtr.

I'll rename the extern to Lib_FCplx_Set2 so it matches its entry point and the other Lib_FCplx_* declarations, and update that caller. I'm keeping the explicit EntryPoint, since it is still accurate and harmless. The signature and the ref double parameters stay as they are. It's probably worth a quick project-wide search for any other reference to the old name. A round-trip test that constructs a value from a Complex and reads back real and imaginary would confirm nothing regressed.